The wall code refers to the same enum values under several names. HIT_STATE has three spellings for a point hit and three for a body hit. WallType carries many aliases for each of its three kinds, and Object_Type has WALL, OBJ_WALL and Wall as one value. Because the duplicates have equal values, comparisons work, but readers cannot tell which name is the real one, and each file uses its own. The enums should keep one name per value, and every caller should use that name. Behaviour must not change.

Today the HIT_STATE enum defines HIT_POINT, HIT_LINE and HIT_STATE_POINT as 1, and HIT_BODY, HIT_PLANE and HIT_STATE_BODY as 2. Its doc comment admits the split. Wall.isHit reports HIT_LINE and HIT_PLANE, while the wall operation code here tests HIT_STATE_POINT and HIT_STATE_BODY. The code that builds Hitinfo chains for the wall endpoints also sets HIT_STATE_POINT, and the body match sets HIT_STATE_BODY. The lookup near the point passes Object_Type.Wall to GetNearObject. Everything compiles and matches only because the aliases share values. The cost is readability: a search for the point-hit state misses two of its three spellings.

I am collapsing each enum to a single canonical name instead of adding more aliases or a mapping layer. Aliases are what caused the drift in the first place. For HIT_STATE I keep HIT_NONE, HIT_POINT and HIT_BODY. For Object_Type I keep WALL. For WallType I keep CYNENOR_WALLTYPE_GENERAL, CYNENOR_WALLTYPE_ALONEWALL and Wall_Arc, because the new doc comment says the element bar shows these names. That matters because another caller parses New_ClickMessage.N_WallType with Enum.TryParse. Removing spellings means only the surviving names parse. A message that still carries a removed spelling would fail to parse and fall back to default(WallType). I still need to check what strings the element bar actually sends. The DOOR alias goes too, and wall_door becomes a plain member. Because WALL and Room keep their order, wall_door keeps the value it had.

In this file the edits are mechanical. The selection branch after isHitWall now compares against HIT_POINT and HIT_BODY. Every Hitinfo built for start, end and body hits uses the same names. The GetNearObject call uses Object_Type.WALL. Values are identical, so selectPoint and selectBody fire exactly as before. The note that a body hit replaces the chain still holds.

Every other reference to a removed name has to change in the same step, or the build breaks. That covers Wall.isHit, the arc checks, the N_WallType default, and the Enum.TryParse branches and Shift handling in the other caller. Files I have not yet gone through may also use these names, so a project-wide search for each removed identifier is needed. Any serialized data that stores the names as strings needs a look as well. A test should check that Wall.isHit still returns HIT_POINT near an endpoint and HIT_BODY inside the wall. It should check that the selection logic routes each to the right handler. It should also check that each of the three surviving WallType names round-trips through Enum.TryParse.